The phone types page has names that say the wrong thing. The helper that returns the selected grid row's type name reads as if it returns a PhoneType object. The duplicate-name validator stores the edited phone type's ID in a variable named for a user ID. Rename both so they say what they hold. Behaviour must not change, and the page should match the naming cleanup happening across the other pages.

GetSelectedType takes GridViewTypes.SelectedRow and passes its row index to RowToPhoneTypeName. What comes back is a string name, not a PhoneType, and GridViewTypes_SelectedIndexChanged has to pass it to _TypeManager.GetByName to get the actual object. I'll rename it GetSelectedTypeName, the same way the roles page is renaming GetSelectedRole to GetSelectedRoleName. In CustomValidatorNonDuplicate_ServerValidate, the local EditUserID is read from ViewState["EditTypeID"] and compared with type.PhoneTypeID. It is also capitalised like a property. Calling it editTypeID fixes both the meaning and the casing.

This is a rename only. The ViewState key and the logic stay exactly as they are: the validator fails only when a type with the trimmed name already exists and its ID differs from the one being edited. The helper is private, so the only caller I need to update is the selection handler, though I should search the file for any other use. There is no new behaviour to pin down with a test. A build, plus a quick check that editing a type under its own name still passes validation, should be enough.